The helicopter flight scene does not yet do what it should. The passenger has to be seated in the helicopter before the camera capture runs. The flight GUI should fade in shortly after the helicopter arrives. During the flight the phone should ring and then be answered. A device with no camera, which returns a blank 1x1 image, should fall back to the sky dome instead of showing that image. Moving on to the phone scene is left to the GUI, at the end of the journey or on a tap, and no timer should cut the flight short.

AirbornSceneController is a partial class. Its other parts already start the scene's timed sequences and check the captured camera texture, but the coroutines and small helpers they depend on are still missing. The first-frame camera capture may destroy cameraGroup, so InitPassenger has to run at the very start of the coroutine, before any yield. Otherwise the passenger could be parented to an object that is about to be destroyed. After a one-second wait I send fadeIn with a duration of 2.0 to GUIcontrol.

The phone coroutine waits timeUntilPhoneRingSound and plays the phonecall sound. It then waits for the difference between the two timings and plays answercall1. That assumes timeUntilPhoneReplySound is larger than timeUntilPhoneRingSound; if it is not, the negative wait should simply pass at once, though I still need to confirm how it behaves. I am deliberately not loading phone_scene from this timer. The GUI already loads it when the journey ends, and a scene load here would race the GUI.

For the camera, a texture counts as valid only when its width and height are both greater than 1, since a blank 1x1 texture means there is no camera. isEqual is a plain absolute-tolerance comparison.

Tests should pin down five things: the passenger exists under camera_group, "fade in" is logged within about a second, both phone clips play by the expected times, phone_scene arrives only through the GUI, and a 1x1 image leads to the sky-dome fallback.